In the envelope address formatting, the local variables that receive the parts of each mail address have misleading names: the one called the address holds the display name and the other way round. This makes the code hard to read and easy to "fix" wrongly.

For each entry from the comma-separated list, the loop calls MailMessage.GetEmailAddressParts with two ref strings, Adr then Name. It then builds an IMAP address group: Normalize(Adr), then NIL, then the mailbox part (GetMBName) and the host part (GetDName), both taken from Name. An IMAP address lists the personal name first and the mailbox and host after it, so the first output must be the display name and the other two must come from the address. The call therefore works, but the names are reversed. Anyone reading it would think the address goes into the name slot and the name gets split at "@".

I am renaming the locals to DisplayName and Address in the order the parts are passed. I am not reordering the arguments or the output, because that would change the result. I should check that GetEmailAddressParts really fills the display name first, which is probably the case. Behaviour stays the same, so a test should confirm that a named address and a bare address still give the same envelope strings as before. That includes the "NIL" result when the list is empty.